Every dialog sets the render layer of its sprites, texts, buttons and indicators by writing the literal number 8 wherever a child element is created. The same magic number is scattered across many dialog classes, such as FullVersionDialog, FunTextDialog, LostReasonDialog, WaitingDialog, OkDialog and ExitGameDialog. This makes it unclear what the value means, and moving dialogs to another layer would mean hunting down every occurrence. All dialog elements should take their layer from one shared, named definition, and on-screen behaviour must stay exactly as it is today.

In FullVersionDialog.Load, each element gets its layer from a hard-coded 8. That covers the _back sprite, the _text label, the _okButton, the gem icon and +50 text inside the button, and the _closeButton. Some of these go through a component's Layer property and some through gameObject.layer. The other dialogs follow the same pattern, including WaitingDialog, whose _indicator uses a LayerId property. Nothing in these classes says why 8 is chosen. The value only stays consistent because everyone copies it.

I want one named value that every dialog reads. Its natural home is probably the shared base, since FullVersionDialog, FunTextDialog, LostReasonDialog and WaitingDialog derive from BaseAnimationDialog, and OkDialog, GameOverDialog, NpcDialog and ExitGameDialog come through PopupDialog, OkDialog or YesNoDialog. I still need to check that those intermediate classes chain back to BaseAnimationDialog. If they do, subclasses can refer to a plain LAYER without qualification. A per-class constant would only repeat the number, and a global settings lookup goes further than this cleanup needs. The declared value must be 8 so nothing renders differently.

The edge cases are about type and setter paths. gameObject.layer is an int, and the K* wrappers' Layer and LayerId setters probably take ints too, so an int constant should work for all of them. I also need to keep the existing call order intact. In WaitingDialog the button's Layer is assigned after Load(). In FullVersionDialog some elements get their layer before Load() and some after the parent transform is set. The only thing to touch is the value expression, and the order stays as it is. I also need to search the rest of the project for any remaining literal 8 used as a layer in other dialogs, beyond the files I'm editing now, so none are missed. A 8 that isn't a layer, such as a font size or an offset, must not be replaced.

No new logic is introduced, so testing means pinning down equivalence. Opening each affected dialog should show every child element still on layer 8. The close and OK buttons should still receive input, since cameras or raycasts presumably filter by that layer.